When a file is sent to ServerFodao split into packets, the server expects fewer packets than the client actually sends, so a file can arrive cut short. For example, 1020 bytes sent in 500-byte chunks takes three packets. The server also leaves its socket open when the transfer ends. Files should arrive complete, and the port should be released afterwards.

Right now, when the first packet arrives, the server reads the file name and total size and allocates conteudoRecebido. It then computes qtdPacotesRecebidos by dividing tamTotalArquivo by qtdBytesPacote and rounding up. The problem is that qtdBytesPacote is the whole packet, and each packet also carries a 12-byte header. The file data per packet is therefore qtdBytesPacote - 12, and dividing by the full size undercounts. I'll change both the division and the remainder check to use qtdBytesPacote - 12, with a short comment saying why. A size that is an exact multiple must not gain an extra packet, and any leftover must add exactly one. When the do/while loop ends, the socket should be closed so the port can be bound again.

A test should bring up the server on a port, send a name/size packet, then send 1020 bytes in 500-byte pieces and then the end packet (Bits 10). It should check the reply and compare the written file byte for byte. I'll probably also check whether any other code assumes the old packet count.